The server-side list service for records-office documents (spivzup) refers to list types and filter identifiers under names that do not match how they are declared, so it does not build against the current TypSeznamuSpisovny enum and FilSpivzup filter set. The affected lists are taken-over, stored, without triggering event (combined and standalone), lost, and the digital records office list. The code must use the declared names so the project compiles. Each list must keep its current filtering and column selection, and the handing-over-unit and "including subordinate storage places" filters must keep working.

Today the service builds each list by calling GetSelectBulder with a TypSeznamuSpisovny value and a where-clause list. It stores that type in _typSeznamu and later branches on it: whether to add the default spiszup and wflspid columns, whether to join the extra GIN data for the "without triggering event" lists, and whether to select stav_ext_spi. The values it uses are Prevzate, UloziSe, ObsazenePisemnostiSpouState, BezSoustednehoBloku, Ztracene and PrituleCackajiciPisemnosti. The filters it uses are FilSpivzup.ixs_su and FilSpivzup.vcpodrizenych. These names do not match the declarations, so every one of these references is a compile error.

The sibling spiszup list service is being brought in line the same way. It calls GetDataByTypSeznamu with ulozene, ztracene, kPrevzeti, bezSpousteciUdalosti, sRuznymSPZ and so on, and it uses FilSpiszup.ixs_spi_od. That tells me the declared enum and filter members probably follow this lower-camel, column-style naming. The right fix is to match the declarations, not to add aliases or rename the enum back. Other callers already depend on the declared names, and aliases would leave two spellings of the same list type drifting apart.

Most of the mapping is clear from the list semantics. Prevzate becomes prevzate. Ztracene becomes ztracene. UloziSe becomes ulozene, the stored list with the stav_sul IN (0,10,20,45) condition. ObsazenePisemnostiSpouState becomes bezSpousteciUdalosti, the list filtered through spictyz on kod_tyz and aktivita. BezSoustednehoBloku becomes bezSpousteciUdalostiSamostatne, the one filtered on wflspid.rok_spo_uda = 0 and an empty rok_skartace. I have to keep these pairs exact. The defaultSpiszupSelect condition must still cover the "without event" list and the stored list. The defaultWflspidSelect condition and the GIN join array must still cover both "without event" variants, or column sets will quietly change. The stav_ext_spi branch belongs to the digital records office list, so it should test DigitalniSpisovna, which the interface enum declares with a comment pointing at the digital lists service.

For the filters, the handing-over unit is what ixs_su means in both places: the session's IxsSu in the list built from the model, and model.Referent.ixs_su in the taken-over branch. That matches ixs_su_od, the "from" unit, in the same way the spiszup service uses ixs_spi_od. The subordinate-storage flag in the filter switch becomes vcetnePodrizenych. Its existing comment already describes it as "including subordinates", and the check for the value "1" stays as it is.

There is also the switch near the end that dispatches on the list type, where an earlier case already returns ListPrevzate. I only rename the prevzate case and leave the preceding one alone. In the model-to-filter switch, the ulozene and prevzate cases need the same renames. I should still check that no other place in the project uses the old spellings, such as clients, DTO mappings or stored configuration. If the enum is serialized by name anywhere, a renamed value could break persisted data, so that needs a look before I rely on this being compile-only.

A test should pin down behaviour per list type. The stored and "without event" lists must still get the spiszup columns. Both "without event" variants must get the wflspid columns and the GIN join. Only the digital records office list selects stav_ext_spi. A ixs_su_od filter must restrict rows to the handing-over unit, and vcetnePodrizenych with "1" must widen the storage-place match to subordinates, while other values do not.